The point event's exchange shop test covers paying an offer through the confirmation window, but nothing checks that backing out of that confirmation leaves everything as it was. Add coverage: open the confirmation from the offer's exchange button, dismiss it with its close button, and check that the shop comes back with its point total unchanged and the user's item count unchanged. That way a cancelled exchange can never silently spend points or grant the item.

Right now the exchange-shop test opens the point event top, taps "OnExchangeShop", reads "300" from the window's _CurrentPoint, then taps the item's _BtnExchange and goes straight to "OnConfirm", after which the points read "100". The cancel path of PointItemExchangeConfirmWindow is never exercised. I'll add a round trip before the real exchange. It taps _BtnExchange, waits for the confirmation to settle, and taps "OnClieckdCloseAndDestroy". It then waits until the confirmation is gone and the PointExchangeShopWindow has settled again. After that it asserts that _CurrentPoint still reads "300" and that GamePlayData's GetUserItemNum for offer.obj_id still equals the rods count the test already holds. The existing confirm path then runs unchanged, which also shows the shop still works after a cancelled confirmation.

I can only tap the close button if the harness wires it on this window. From the related wiring code, a PopupWindowBase gets OnClieckdCloseAndDestroy only when its class names no handler or its type is in UNCLOSED. The confirm window has OnConfirm, so it is listed among the windows whose own handlers don't close them. That list also covers PointEventTop and EventRankingWindow, whose close taps other tests add. Waiting on the shop settling matters, not just the confirmation disappearing, so the point read isn't taken mid-transition. The summary comment should mention that the confirmation's close button pays nothing.